When a Company or PurchaseInvoice object is assigned to an entity's navigation property, the property often reads null afterwards. This happens whenever the new object's id differs from the current key. Assigning a related object should leave it readable through that property. Callers depend on getting back what they set.

Right now the Company setter stores the value in _entityData.Company, raises the change event, and then copies value.CompanyId into this.CompanyId. The comment already says it: the CompanyId setter clears the stored Company reference whenever the id differs from the current one. So a fresh assignment with a new id wipes out the object that was just stored. The PurchaseInvoice setter works the same way through PurchaseInvoiceId and _entityData.PU_PurchaseInvoice. Only when the ids already match does the reference survive.

I'll store the reference again, directly in _entityData, after the key is copied, inside the non-null branch. I won't change the id setters, because clearing a stale reference when only the key changes is still right there. A null assignment keeps its current behaviour: the reference is cleared and the key is left alone. The same pattern runs through many entity classes, so each of them needs this fix. A test should set an object whose id differs from the current one, then check that the property returns that same object and that the id matches.